Running the load-by-PIO process with a file's path does nothing today: no handler picks it up, so the file is never imported. I want it to import the file at that path, using the load-from, load-type and load-mode options given on the process, and to return the import result. When no path is given, nothing should be loaded. Callers rely on this process to load files.

This handler lists the process keys it serves, and LoadByPIOProcess.Name is not among them. The three dispensary list loads call LoadByPIOProcess.Run with process.Object as string and then set StopProcessing. Run builds a Process with the path and sets the three load parameters to 0. Because nothing here answers that process name, the load does nothing. The old comment says a person's name travels in Object, which is wrong: Run takes a file path. I'll fix that comment too.

I'll register LoadByPIOProcess.Name and add a case for it. When process.Object is a string path, I get a PROCESS_IMPORT_OBJECT through BaseObject.GetInstance and copy LoadFrom, LoadType and LoadMode from the process's parameters, casting each to int. I fill Content from File.ReadAllBytes and Filename from Path.GetFileName, then store the result of ImportDataProcess.Run in processOutput[process]. That reuses the existing import path rather than parsing the file again here. When Object is null or not a string, as with the dispensary commands whose module has already loaded the file, the case does nothing and writes no output. A path to a missing file will throw from ReadAllBytes; I'm not catching it. The int casts assume the parameters hold boxed ints, which Run's 0 values satisfy. Tests should check that a real path imports rows under the given options and that a null object leaves processOutput empty.